On the pay-claims screen, the patient payment dialog opened from a line's context menu shows the credits of whichever claim row was last clicked, not of the claim the line belongs to. It should always show the credits of that line's own claim, so payments are applied against the right claim.

Today the grid's mouse-down handler records CurrentGrid, CurrentRow and CurrentCol. It never touches CurrentClaimId, which some other path sets when a claim row is clicked. So a user who clicks claim A and then right-clicks a line under claim B gets a patient payment dialog that lists A's credits. The fix is to set CurrentClaimId from the row under the mouse, right where the row is captured. I do it before the right-button early exit, so a left click also keeps the id in step. I also considered looking up the claim only when the dialog opens. Setting it here is simpler, because the rest of the handler already trusts the Current* fields.

The guard matters. MouseRow can be -1 or the header row 0, and it must stay below Rows.Count. Node rows are group headers and may not carry a usable ClaimId, and the cell can be Nothing, so I skip all of those and leave the old value in place. A test should click claim A, right-click a detail line of claim B, open the payment dialog, and check that B's credits appear. It should also check that clicking the header or a node row does not throw.